The PVP menu's click guard is a private boolean whose name says the opposite of what it means. It is called "possible click", but when it is true clicks are ignored, and its own doc comment has to warn readers about this. Every click handler reads "if possible click, return", which looks like a bug to anyone new to the class. The field should carry a name that matches its meaning, so the handlers read correctly without the warning. Behaviour must not change: the same clicks are still blocked and unblocked at the same moments.

The menu class keeps one private boolean that serialises requests. Every button handler (fighters, ranking silver/gold, today, accrue, yesterday, pre-ranking, record, my ranking, reward view) tests it, all but my ranking and reward view together with isClosePanel, and returns early if it is set. If not set, each handler but reward view sets it, raises isSendPvpPacket and the matching request flag, and sends. The flag is cleared again in a few places: when the menu initialises, in the two my-ranking branches where isNonExistMyRanking is true, and in the DelayPossibleClickEvent coroutine after its 0.5 second wait. True means busy. The doc comment has to open with "Despite the name" because the name isPossibleClick says the reverse.

The problem is only in the name, not the logic. A reader who sees "if (isClosePanel || isPossibleClick) return;" would think clicks are refused exactly when they are allowed. The comment above the Update section, which says at most one request flag is normally set because this field blocks a second request, has the same problem. Because of this mismatch, someone could later "fix" a condition and break the guard.

I considered two ways to fix it. One is to invert the flag's meaning so the name becomes correct, setting it true when clicks are allowed. That would mean flipping every assignment and every test, around four dozen sites, and it is easy to miss one. The other is to keep the semantics and rename the field to isClickBlocked. Renaming changes no truth value anywhere. Each "= true" still marks the start of a request, each "= false" still releases the guard, and each early return still fires under the same condition. So I rename and leave the polarity alone.

The rename has to reach every use: the declaration, the initialisation in the setup path, both isNonExistMyRanking branches, the coroutine, and every handler in both its userLv > 15 and else branches. The doc comment loses its "Despite the name" warning and now just states what the flag does. The request-flag comment refers to the new name. The field is private, so no other class can reference it, although anything that reaches it by reflection or by string name would still need a look. I am leaving the coroutine name DelayPossibleClickEvent as it is. It may be started by string somewhere, and renaming it belongs in a separate change. OnClickMyRanking and OnClickRewardView still skip the isClosePanel check, and that stays as it is too.

One edge case is OnClickRewardView, which only reads the flag and never sets it. After the rename it reads "if (isClickBlocked) return;", which is exactly right. In the my-ranking paths, the early clears in the non-existent-ranking branches keep their meaning: they unblock clicks when there is nothing to build.

A test should confirm the behaviour did not move. After one handler fires, a second click on any handler is ignored until the 0.5 second delay ends. A my-ranking request with no ranking unblocks clicks at once. Re-entering the menu starts unblocked. The project must compile with no remaining reference to the old name.